Our drug utilization review code still uses the old, inconsistent names for warning and audit event kinds. Examples are Duplicate, AnyUdmU1/U1, AnyUdmU2/U2, Ineffective/AD2, PedPrecaution, Geriatric, DrugInteraction, Contraindication and RxCancelForAudit. Some of these are cryptic codes. Many don't match between the warning type and the event type for the same alert. The enums now use clearer names that describe each alert. The review engine should attach those names, so each alert type reads the same in the warning and in the audit event. Alert behaviour, text and severity should not change.

Today the review engine builds each interaction problem by filling in a cause, a cause text, a warning, a description, and a pair of classifiers: WarningType and EventType. Those classifiers use a mix of names. The duplicate alert sets WarningType.Duplicate but EventType.DrugDuplicate. The user-defined medication alert uses AnyUdmU1 and U1. The user-defined allergy alert uses AnyUdmU2 and U2. The ineffective-medication alert pairs Ineffective with AD2. The pediatric and geriatric alerts use PedPrecaution and Geriatric. Drug-to-drug uses DrugInteraction, both contraindication builders use Contraindication, and the cancel record uses RxCancelForAudit. Nothing in these names tells a reader of the audit trail what U1 or AD2 means.

The enums themselves are being renamed in another file so that each alert has one descriptive name, and that name is the same on both enums: DrugDuplicate, UDMAlert, UDAAlert, IneffectiveMedAlert, PediatricPrecaution, GeriatricPrecaution, DrugDrug and DrugCondition, plus DURCancelled for the cancel event. This file has to follow, or it won't compile. I considered keeping the old members as aliases. That would leave two names for one meaning and bring the drift straight back. So I'm updating every assignment to the new names and not leaving compatibility shims here.

The work is mechanical but has to be exact per builder. The duplicate builder only needs its WarningType changed, because its EventType is already DrugDuplicate. For the UDM, UDA, ineffective, pediatric and geriatric builders, both assignments move to the matching new member. The drug-to-drug builder becomes DrugDrug on both. Both contraindication builders become DrugCondition: the one keyed by SearchICD9M and the one that falls back to BrandName. The cancel builder only sets EventType, so only that becomes DURCancelled. I leave the fixed "Rx Cancelled in DUR" text, the hardcoded severity 2 for duplicates, the "0" fallback for a null NDC, and all Resources strings as they are.

The risk is outside this file. If the enum values are persisted as integers in audit tables, the renames must keep the same underlying numbers, or existing audit rows will decode to the wrong alert. That needs a check in the enum definitions. If anything serializes these enums by name, for example to strings in a database, a report or an API payload, the stored or consumed values change. That needs a look, and possibly a data migration or a mapping. Any switch statements or filters elsewhere that branch on the old names must also move over. The compiler will catch the references, but not string comparisons.

I also want to confirm that no two old members now collapse into one new member in a way that loses a distinction someone depended on. Within the builders here, each old name maps to exactly one new name, and both contraindication paths already shared Contraindication, so nothing merges that wasn't merged before.

Tests should build each kind of problem and assert both WarningType and EventType: duplicate, UDM, UDA, ineffective, pediatric, geriatric, drug-drug, both contraindication variants, and the cancel record's EventType. They should also assert that warning, description, cause, severity and IsRequired are unchanged, so the rename provably touches only the classifiers. If audit persistence uses numeric values, a round-trip test should pin the integer value of each renamed member.